Two follow-up questions in the Envision social history section don't appear when they should. The follow-up question S14 never shows, because the check on the S13_6 checkbox looks for the wrong value. The S17 follow-up never appears when S2_4 is ticked, and it isn't hidden again when S2_4 is unticked. Users should see these follow-ups only when the triggering box is checked.

Right now, the Social History region enables ENV_SOCIAL_HISTORY_S14 only when MeVaDo("ENV_SOCIAL_HISTORY_S13_6") equals 6. S13_6 is a single checkbox-style option, like S2_4, which the same code compares against 1, so 6 is probably never returned and S14 stays hidden. The S2_4 block has two separate mistakes. Both branches call EnableQuestion on "ENV_SOCIAL_HISTORY_P17", which is probably a copy-paste slip from the HISTORY_OF_PROBLEM P-questions. Both branches also pass true, so the toggle does nothing. The earlier comment even says that no block in this method enables S17, even though S17 is hidden as a follow-up when S1 is not 0.

The fix is to compare S13_6 with 1, target S17 in the S2_4 block, and pass false in the else branch. I also need to update the comment near the S1 block so it says S17 is shown later when S2_4 is ticked.

There is an ordering edge case. The S2_4 block runs after the S1 block, so when S1 is not 0 and a stale S2_4 value is still 1, S17 could be re-enabled. That still needs checking. Tests should confirm that S14 shows only when S13_6 is 1, and that S17 shows and hides as S2_4 is toggled.